The shared libraries have moved from the Beltador names to the Dataserv names: the ScheduledTasks, AutoDiscovery and CommandLine namespaces, the event enumeration on LogItem, and the environment item type. This part of modMainProgram, which parses the special tags and watches tag group polling, still imports and uses the old names, so it no longer builds against the renamed libraries. It needs to compile against the Dataserv names and keep its behaviour exactly: the same log messages, the same event codes, the same log levels, the same restart of a stalled group, and the same status checkpoints.

Today this module imports BeltadorScheduledTasks, BeltadorAutoDiscovery and BeltadorCommandLine. When a PLC tag group has gone too long without a poll, it logs a warning with LogItem.BeltadorEvents.PLCNotReadForTooLong from inside Task.Run and restarts the group's reading. If parsing the LastGroupRead tags throws, it logs TagValueAssignmentFailed. It logs the same event when the cycle and circuit state parsing fails, and again from the outer catch for special tags. For a circuit that is not running, it reads the EnableAdvanceCircuitState setting from AllBeltadorEnvironmentItems as a BeltadorEnvironmentItem. These references break once the libraries carry the Dataserv names.

The cause is a rename in the underlying libraries. Sibling files in this partial module already import DataservData, DataservPLC, DataservCycle and so on, and reference LogItem.DataservEvents. So the minimum here is to switch the three imports and the enum and type names. The enum members keep their names: PLCNotReadForTooLong and TagValueAssignmentFailed. Because of that, the logged event codes should be unchanged, though I should confirm the numeric values carried over in the renamed enum.

I am deliberately not renaming this module's own identifiers: AllBeltadorLog, AllBeltadorEnvironmentItems, Monitor_ParseBeltadorTags_Status, and the ParseBeltadorTags naming. The other parts of modMainProgram keep the old public names as read-only properties that forward to the new Dataserv fields, for example AllBeltadorPLCs returns AllDataservPLCs and BeltadorSystemDatabase returns DataservSystemDatabase. That signals the project keeps the old member names as a compatibility surface. A wholesale rename here would widen the change and risk breaking callers I haven't checked. So I only touch what comes from the renamed assemblies.

Edge cases are small, since the logic does not change. The tmpCurrentlyLookingToChangeStepTo lookup still needs its IsNot Nothing guard. I need to check that AllBeltadorEnvironmentItems now yields a DataservEnvironmentItem, and that its Value still works in a boolean context; otherwise the declared type would mismatch. The Task.Run lambda also captures IteratingTagGroup, and none of that is affected. Monitor_ParseBeltadorTags_Status(115) is still reached after the outer Try, as its comment says.

Elsewhere I need to grep the project for any leftover BeltadorEvents, BeltadorEnvironmentItem or Beltador namespace imports in files not yet converted, and confirm the project references point at the renamed assemblies. A test should pin down three things. First, a stalled group still produces one warning with the PLCNotReadForTooLong event and triggers StopReading. Second, a thrown exception in each parse section logs TagValueAssignmentFailed at Info level with the same message text. Third, the skip-state logic still honours EnableAdvanceCircuitState when it is true and forces 0 when it is false or missing.